The idle random reward test does not exercise what a player actually does. It calls the claim routine directly and checks the gem and life counts, skipping the spawner, the reward bubble, the tap, the lane obstacle, the runner catching the reward and the doober flying to the HUD. A break anywhere along that path would go unnoticed. I want the test to drive the real flow: open the idle panel, wait for a bubble to appear, tap it, and then confirm the server receives exactly one random-collect request, grants one life or one gem, and the client inventory matches the server.

Today the test starts the map, loads the inventory, and calls Idle.ClaimRandomRewards(1, 2) itself. It then waits for InventoryManager's gem count to rise by 2 and asserts that the server has gems + 2 and 6 lives. The comment already admits this is what the obstacle claims once the runner arrives, so the lane and collision path are never run. It also hardcodes the reward amounts, while a real roll yields either a life or a gem.

I'll go through the UI instead. I call OpenIdlePanel so the spawner runs, then record the server's starting Gem and Life. The spawner only rolls every few seconds, so I turn off EngineHost.PaceRealTime while polling for an IdleRandomRewardControl, with a 3600 frame budget, and turn it back on once one appears. The bubble shows for only a second, which is why I stop pacing only during the wait and not for the whole test. Pacing is probably on for the rest so the doober animation and the collider timing behave as they do in play. I tap the bubble through OnPointerDown with a PointerEventData at a fixed position.

After the tap I check that the IdleObstacleControl under Map/MapHUD is active and that a DooberControl sits under its Reward child. Then I wait for exactly one POST idle/me/randomCollect request. Since the reward type is random, I assert that gems plus lives on the server went up by exactly one, not a specific count. I also check that the client's gem count matches the server's. Finally I check that the doober has been destroyed, which shows it finished its flight. No production code needs to change. This only moves the test onto the real path.